When I build an aliased column set for BroadcastMessage, for example to query the same table twice, the columns ignore the alias. The alias name is kept, but each column still refers to the plain entity. The aliased columns should really carry the alias so aliased queries come out right.

The aliased constructor, __Columns(string aliasName), only stores aliasName. The PropertyItem fields (_ID and the rest) are set where they are declared, probably with just the property name and "Rennoria.Entities.BroadcastMessage" and no alias. So ID, Title, Memo, Link, TargetLevelID, DateCreated and Enabled come out unaliased even when an alias is given. A field initializer cannot use the constructor parameter. So I plan to re-assign all seven fields inside the aliased constructor, using the three-argument PropertyItem with aliasName. The parameterless constructor keeps the default initializers.

The same gap exists in the other entities' __Columns classes, such as Memo, Attachment, Advertisement, Notification and Customer, so they need the same fix. Some of them map an ID property to a shorter name, like UserID to "User". For BroadcastMessage I use the names as the properties are called, including "TargetLevelID", but I should check how that column is mapped. A test should build __Columns with an alias and check that every column carries it. It should also check that the default constructor still gives unaliased columns.